The exit and hide prompts in the main window ignore the answer. Closing the window, the toolbar exit and hide buttons, and the File menu hide item all ask "Хотите выйти?". Answering No to the close prompt still lets the window close, and answering Yes to exit or hide does nothing. The prompts should do what they say: No keeps the main window open and visible, and Yes exits or hides as the button promises. Separately, the View menu item for the "E" dialog should reliably open the record manager dialog.

All four handlers, OnFormClosing, OnExitClick, OnHideClick and HideOnConfirm, follow one pattern. They call MsgBox, pass the result through Convert.ToString, and compare that string with MsgBoxResult.No.ToString or MsgBoxResult.Yes.ToString. The comment above the first one says both sides become enum names. I don't think the left side does. MsgBox returns a MsgBoxResult, which is an Integer-based enum, and VB treats enum-to-Integer as a widening conversion. Overload resolution therefore probably picks Convert.ToString(Integer) and not Convert.ToString(Object). That gives a number such as "7", while the right side gives "No" or "Yes", so the comparison can never succeed. As a result, OnFormClosing never sets e.Cancel, and the Yes branches never run.

The smallest fix is to box the result with CObj before it reaches Convert.ToString. That forces the Object overload, which calls the enum's ToString and returns the name, so both sides really are enum names. Comparing the MsgBoxResult values directly would be cleaner. However, the string pattern appears in four places, and keeping its shape means each handler changes by one wrapper and nothing else. The comment that claims the names already match is wrong, so I'll delete it instead of keeping an explanation that misled. The other comments, including the one saying End skips FormClosing, still hold and stay.

OpenEDialog names its parameter args so that e in the body refers to something else, and it calls e.vj().ShowDialog(). What e.vj is, is unclear, and the parameter renaming is fragile. The menu item is meant to open the record manager dialog, so I'll call RecordManagerForm.GetInstance().ShowDialog(), like the other dialogs that go through a cached GetInstance. I'll also drop the summary that only explained the rename. The picker in the entry form has the same odd-factory problem and gets the same treatment with PickerForm.GetInstance(). There are also date pickers elsewhere that are set through Text with a converted string. Those should be set through Value, but that is separate from this file.

A few edge cases matter. When the close prompt is answered Yes, the Else branch has to run, which it always did before, whatever the answer. Its cleanup is not new, because it already ran on every close. When the toolbar hide button is answered Yes, Database.cj is closed and the form is hidden but stays cached, while the File menu hide item only hides the form. A later GetInstance then returns the same form, and the database handle has to be reopened somewhere when the form is shown again.

The tests should drive the real prompts through the message box. For each of the close item, the exit button, the hide button and the hide menu item, answering No should record exactly one message with the caption "Выход" and the text "Хотите выйти?", and the main window should stay visible. For the two hide entries, answering Yes should leave the window not visible, and showing it again should bring it back. A test for the View menu item should confirm that the record manager dialog opens and closes cleanly.